The MainWindow code-behind carries needless clutter. Some temporaries are assigned only to be returned on the next line, and one reader construction spells out its fully qualified namespace even though the file can use the short type name. This noise makes routine maintenance harder to read. It should be tidied up with no change in behaviour.

In MainWindow, the check that compares _previousBytes against the freshly written transaction stores the result of ByteUtilities.ArraysAreEqual, negated, in bytesChanged and then returns it. The SHA-512 summary helper does the same with summary before returning sha.HashSummary. Neither temporary adds meaning that the method names don't already carry, so I return the expressions directly. OptionsConfigFileReaderDoWork builds ANSI_PELSALIO_MRT_Reader with its full GOV.LANTERIX... namespace path. I shorten that to the bare type name. This relies on the file resolving ANSI_PELSALIO_MRT_Reader, probably through a using for the ANSI_PELSALIO_MRT namespace, which I still need to confirm before building.

I'm doing the same kind of cleanup in sibling files. There I drop unused aliases and usings, drop redundant casts and locals, and drop the explicit cast to MrtErrorReporter_Abs on reader.ErrorReporter. That last one only compiles if the property's declared type already exposes MrtExceptionLog, so it needs checking. Nothing here should change behaviour. Evaluation order and the returned values stay the same, and the worker-thread subscription to StatusUpdatedEvent is untouched. A test only needs to confirm the change check still reports true after a transaction edit and false otherwise, and that the hash summary is unchanged.